The web service leaks resources when things go wrong. If the database query that fetches the server date throws, for example when the connection fails or the read errors out, the connection and reader are never closed and stay checked out of the pool. The ticket printing routine creates a font and a brush on every page and never frees them, and the print document itself is never released, whether printing succeeds or fails. Under load this can exhaust connections and GDI handles. Every path should release what it acquires.

Right now ObteneFecha opens a SqlConnection, runs "SELECT convert(varchar, getdate(), 120)" through a SqlDataReader, reads the first column, and only then closes the reader and the connection. Those closes are plain statements after the work, so any exception from Open, ExecuteReader or Read skips them. The pooled connection then stays open until the garbage collector happens to finalize it. The printing method has the same kind of gap. Its PrintPage lambda builds a new Font and a new SolidBrush inline for each DrawString call and never disposes them. The PrintDocument pd is also never disposed, including on the early "Error: " return from the catch.

For ObteneFecha I'll move the work into a try block and close things in a finally. I declare the reader as null before the try so the finally can close it only if it was actually created. conexion.Close() is safe to call even when Open failed. I could switch to using blocks instead. I'm keeping the explicit try/finally because it keeps the existing Close-based style and leaves the fecha/return flow alone. The method still returns an empty string when no row comes back, and exceptions still reach the caller. In the lambda I'll wrap the font and the brush in using statements, giving them local names, so they are freed after every page. For pd, a finally on the existing try/catch disposes it after both the success path and the catch's return. Printing is synchronous at that point, so nothing uses pd afterward.

Nothing else needs to change, because the signatures and return values stay the same. A test should check that the connection ends up closed when the query throws, and that a print failure still returns the error text with pd disposed.